The warehouse list query in the parts inventory screen fails or returns the wrong warehouses. It joins AS_BASE_WH without naming a database, so the table is looked up in whatever database the connection defaults to. The warehouse list should come from the user's configured info database.

The query builds a derived table X from rows in the user reference table. That table is already qualified with userInfo.INFDB_NAME + ".dbo.", and X is filtered by SqlEscape(userInfo.RESNO). The outer query then joins AS_BASE_WH on WH_CD with no database prefix. SQL Server resolves that name in the connection's default database, which is probably not the info database that holds the warehouse master. As a result, the join either errors or matches against the wrong table, and warehouse names come back missing or wrong.

The fix is to give AS_BASE_WH the same three-part prefix built from userInfo.INFDB_NAME, so it matches how the user reference table in the statement is named. The GROUP BY and ORDER BY stay as they are. Other queries in this control that touch AS_BASE_WH or other info-database tables probably need a look for the same missing prefix. A test should run the lookup with a connection whose default database differs from INFDB_NAME and confirm that the expected WH_CD and WH_NM rows come back.